Updating an existing property item in the property maintenance form is unreliable. The input-method combo is always flagged as changed, and its display text, such as "選択", rather than the stored code reaches the update SQL, so the statement breaks. An empty sort box passes validation and then produces a broken "seq =" clause when distribution is toggled. Choices separated by a bare line feed are glued together instead of being split. Updating should mark and save only real changes, store the same codes that adding an item stores, and refuse an empty sort order.

Today the update path compares each enabled control with a baseline held in dbArry. For the input-method combo, the comparison uses cboObj.Text, the display text. The code that loads the selected item does not record any "input_method" baseline next to the "input_option" entry it already sets. So the check reports a change whenever the combo is enabled, and the display text goes into dbUpdateArry. DBUpdate then drops that value into SQL that expects a raw number.

I plan to store the combo's display text as the baseline when the item loads, so the comparison is text against text and only a real change marks the field. When a change is queued, I will write the code instead of the text, indexed from SelectedIndex into "1", "2", "4", which is what DBAddNew writes. Comparing codes on both sides would also work, but the baseline would then have to map text to code when the item loads, and the index mapping is the only place where display order and codes meet. That order has to stay in step with the combo's items. It probably needs a look wherever the combo is filled, and an index of -1 would throw.

When the method is not the choice form, the choices label and box are hidden, but their text stays. I want to clear textBoxSentaku.Text there. Otherwise the hidden box may still hold old choices that get compared or written later.

The sort box check in buttonUpdate_Click only runs when the text is non-empty. It rejects values outside 0 to 99 and anything that does not parse. An empty box skips the check entirely, yet DBUpdate reads the box directly when distribution is turned on and builds "seq = ,". I will refuse an empty box up front with its own message, "並び順を入力してください！", and focus the box, as DBAddNew does. The comment in DBUpdate can then say the value has already been checked.

The choices conversion turns "\r" into "|" and drops "\n". That works for "\r\n" input but glues lines together when a line ends in a bare "\n". I will drop "\r" and turn "\n" into "|" instead, in both DBUpdate and DBAddNew, so that both kinds of line ending produce the same "A|B" result. The trailing-"|" trim stays as it is.

Tests should cover these cases:
- Opening an item and updating with no edits writes nothing for input_method.
- Switching to the choice form stores 2 and the choices joined with "|", using Environment.NewLine, which is what the choices box holds after Enter.
- Switching away leaves input_option empty.
- An empty sort box shows the refusal message and leaves the row untouched.